Plugins can only hook into four pipeline stages: pre-processing, post-processing, post-transformation and pre-persistence. There is no way to redirect a feed's URL to another source before it is downloaded, to filter or moderate items, or to enrich processed items with the content of their linked pages. Plugin authors need these extension points.

The stage enum in TVTools.Plugins.Interfaces is a bit-flag set. PrePersistence sits at 1 << 3, so the next free bits are 1 << 4, 1 << 5 and 1 << 6. Keeping these as flags, rather than adding a separate enum or a plugin interface per hook, lets a plugin declare several stages in one value. It also means existing plugins and any stored masks keep their meaning, because no existing value moves. I add three stages: one before download for URL redirection, one for filtering items, and one for enrichment after processing. Each gets a Spanish doc comment like its neighbours.

All currently combines only the four original stages, and I leave it that way. Whether a plugin registered for All should also receive the new stages still needs a decision. The pipeline code that dispatches by stage probably needs new call sites: one before the feed is fetched, one around item filtering, and one after processing. Tests should pin the new flag values, check that they do not overlap the existing ones, and check that each stage is invoked at its point in the pipeline.